The SDDC Manager cmdlets declare and build their model types from the SddcManager model namespace, but the objects they should expose come from the CloudBuilder model namespace. Invoke-VcfGetDnsConfiguration and its sibling cmdlets should declare and produce the CloudBuilder model types so the advertised output types match the rest of the module.

Today InvokeVcfGetDnsConfiguration imports LorvaRio.Vcf.SddcManager.Model and its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.DnsConfiguration, while the API class it wraps is still LorvaRio.Vcf.SddcManager.Api.SystemApi. The related cmdlets have the same problem: Initialize-VcfDnsConfiguration builds an SddcManager DnsConfiguration from a list of SddcManager DnsServer objects, and the domains, personalities and logs cmdlets advertise SddcManager types for Task, Domain, PageOfVrli and others. I switch the model using directive and the fully qualified OutputType to CloudBuilder. The SddcManager.Api using and the generic base stay as they are, because only the model types move. Renaming types inside this one file would not be enough. Every cmdlet has to change together, or a DnsConfiguration built by one cmdlet would not match what another cmdlet declares.

Other code in this file that refers to model types through the using directive now resolves against CloudBuilder. That code needs a check that those types exist there, and the SystemApi method's return type probably has to agree. A test should confirm that the OutputType reflects LorvaRio.Vcf.CloudBuilder.Model.DnsConfiguration and that the Initialize cmdlet's output can be passed to other cmdlets that expect that type.